The warranties module's Android screens do not build against the shared code as it now stands. The domain types live under a top-level `Domain` namespace, not `Fenrinia.Domain`, and the primary app colour is named `AppColors.PrimaryColor`. The warranty concept chart needs to compile and draw in the primary colour again, so the module can be reached from the panel menu.

The concept view imports `Domain = Fenrinia.Domain` as an alias. `CreatePlotModel` picks the ring colour with `AndroidColors.Colors[AppColors.Primary]`. Both names are stale: the domain types sit in a plain `Domain` namespace, and the colour key is `PrimaryColor`. The warranty photo adapters have the same stale import, and I am fixing them the same way. For this file I import `using Domain;` directly rather than keeping an alias that points at a namespace that no longer exists. Existing `Domain.X` references should still resolve through the namespace itself, though I still need to check that nothing else in the file is called `Domain`.

Importing `Domain` can make a bare `Core` ambiguous or point it at the wrong thing. That is why the adapters now spell out `Fenrinia.Core.App.Instance`. This file uses `AppColors` and `AndroidColors` unqualified, so I need to check they still resolve. The panel also gains a warranties menu entry and notification routing to these screens.

A useful check is that the project compiles and that the chart's coloured ring uses the `PrimaryColor` entry. The zero-value case, where the ring is drawn as full grey, should stay as it is.